Clean up some small wasteful and confusing spots in the main game script without changing behaviour. Several places create a throwaway array just to overwrite it on the next line with the result of a child-component lookup. This allocates garbage on every laser and wolf pass and makes readers think the array's size matters. The editor-line cleanup loop also uses an unclear counter name. The script should read plainly and stop making those extra allocations, while lasers, wolves and editor guide lines behave exactly as they do now.

Right now each laser branch ("atas" and the other three directions) declares `tempArr` as `new LineRenderer[1]` and then immediately assigns it the result of `GetComponentsInChildren<LineRenderer>()` on the laser's game object. The wolf loop does the same thing with `new BoxCollider[4]` followed by `GetComponentsInChildren<BoxCollider>()`. Because `GetComponentsInChildren` always returns a fresh array, the first allocation is never read. It becomes garbage right away, and this happens once per laser or wolf every time these blocks run. The sizes 1 and 4 also suggest the code depends on a fixed length, when the indexing actually relies on whatever the lookup returns.

The fix is to declare each variable directly from the lookup. I considered switching to the overload of `GetComponentsInChildren` that fills a reusable list, which would cut allocations further. That would mean adding fields and changing how `tempArr` is indexed, so it is more than a cleanup needs. I'm leaving the repeated `GetComponent<laserCheck>()` calls and the `GetComponent<Collider>()` on a `BoxCollider` as they are for the same reason. They could be cached, but that is a separate change.

In the level-editor block, the loop over `editorLine` uses a counter named `bb`. I'll rename it to `i`. It sits inside the `SceneManager.GetActiveScene().name == "PushTheBox - LevelEditor" && klikPlay` check, so it doesn't clash with the `i` used by the laser loops elsewhere. I still need to confirm that no other `i` is in scope at that point, otherwise the rename won't compile. The loop keeps skipping null entries and keeps leaving the list uncleared, as the comment above it says.

As for edge cases, the behaviour stays exactly the same. Before, if a laser had no `LineRenderer` children, `tempArr[0]` threw, because the placeholder array was already replaced by the empty result. It still throws now. The same goes for wolves with fewer than four `BoxCollider`s when `tempArr[1]` through `tempArr[3]` are accessed. Ordering, child inclusion rules and the `objekPos` values set for each direction (for example y +1000 for "atas" and y -1000 for the downward case) are all untouched. The change just removes a dead store.

This is contained to one file. Nothing else reads these locals, so no callers, prefabs or scene data need updating. I should check whether other places in the partial class use the same allocate-then-overwrite pattern. Any that exist could be cleaned up the same way, but that is optional.

Any test should pin down that nothing observable changes. After the laser pass, each laser's first `LineRenderer` child's `laserCheck` should still have `objekCol` null, `onCek` false and the same far `objekPos` for its direction. After the wolf pass, colliders at indices 1 to 3 should be enabled. In the editor scene with `klikPlay` set, non-null editor lines should be destroyed and `blhKlik` set to true. Checking the allocation profile in play mode would confirm the missing per-frame garbage, but the main assertion is that the behaviour matches.